When a game session starts right at the moment a new scheduled task begins, the task's activity animation plays twice and its reward may be paid twice. Starting a session should play the current activity exactly once and grant the reward only once.

Both StartUpdateTime and StartTimeUpdate call time_update first, then unconditionally call now_schedule. Judging by the intent here, time_update probably advances to a newly due task, stores it under the "now_task_id" PlayerPrefs key, and already plays that task's activity. now_schedule then plays the current activity again. So on a start that crosses into a new task, the director runs the same action twice (a treadmill exercise in the case I want to cover), and any payout tied to it can happen twice.

The fix is to record "now_task_id" before time_update and call now_schedule only if the id is still the same afterwards. If the id is unchanged, nothing new was played, so replaying the current activity is still needed. I won't touch time_update itself, because the repeating timer relies on it. Both start methods need the same guard. A test should save a game just before a task boundary, start it, and assert "play_director game,treadmill_run" appears once and diamonds rise by 30 only once.